In the RequestModel class, ToString and ToJson each declare a local string, assign it, and return it on the next line. That is needless noise. Both methods should return their result directly, producing exactly the same output, so the model reads as plainly as the rest of the codebase.

RequestModel.ToString fills a StringBuilder with the class header, ModuleName, InstanceId and a closing brace. It then copies stringBuilder.ToString() into a local str before returning it. ToJson does the same with the result of JsonConvert.SerializeObject(this, Formatting.Indented). The local adds nothing, so I return the expressions directly. This is part of a wider tidy-up that also drops single-use temporaries and renames a confusingly named local elsewhere.

I keep the StringBuilder rather than switching to interpolation or string.Concat. That keeps the output byte-for-byte the same, including the "\n" separators and the trailing newline after the closing brace. I also keep the comment about Newtonsoft using JsonProperty names instead of DataMember, since it still explains the serializer choice. Nothing else depends on the locals. A test should check that ToString's exact text and ToJson's indented property names are unchanged.